The Elite Wealth Retirement form cannot produce its benefit illustration because there is no empty set of illustration tables for EBI_Generate to clone and fill. The illustration needs blank tables for customer details, the combined and detailed investment-return schedules, annuity details and the 6% and 10% annuity figures, the premium summary, and the fund split, each with its own columns. These should match what the illustration fills in, so that this product's illustration generates and lays out its figures the same way as the other retirement and savings products.

The class has no method that builds the illustration schema, so EBI_Generate has nothing to clone for this product. The sibling forms EarlyCashSolution, IncomeForever2, CashrichWealthSolution and ShubhRetirementSolution each get a small method that builds the tables from a list of "TableName:col1,col2,..." strings. I will use the same approach here rather than a typed dataset or a long run of Columns.Add calls. One loop over an array of definitions is easy to check against the report field names and stays consistent with the other forms.

This product needs eight tables: EBIResponse, ComboInvestmentReturn, InvestmentReturn, AnnuityDetails, Annuity6, Annuity10, PremiumSummary and Fund. Annuity6 and Annuity10 share a column list, one per growth scenario. Each column is typed Object, so values stay exactly as the calculation writes them. I split each definition once on the colon and then on commas. That means no column name may contain either character, and a trailing comma would add an extra, automatically named column, so the strings must be written carefully. A repeated name within one table would throw when the column is added. The DataSet is left unnamed, as in the other Object-typed forms, whereas ShubhRetirementSolution names its DataSet "EBIResponse". Whether the report or any XML output depends on the DataSet name still needs a look. This EBIResponse table has SpouseAge but no ErrorCode or ErrorMessage columns, which the sibling forms include. I need to confirm that EBI_Generate for this form never writes those columns.

A test should build the DataSet and check three things: the exact table names in order, the column names and order for each table, and that every column is typed Object. It should also clone a table and add a row, the way EBI_Generate does, to show that the whole path works.